Cloning an HTTPCookieList gives a list whose backing store holds HTTPCookie objects, while the original holds StoredItem entries. The clone only works because the wrap/unwrap helpers tolerate both forms. The clone should hold the same kind of items as the original, with read-only status preserved.

The clone method walks every index up to Count and reads each element through the wrapping indexer. That indexer hands back an HTTPCookie, and Clone() is called on it. The cloned cookie then goes straight into a FileTransfer.ExtendedArrayList, which is passed with readOnly to the HTTPCookieList constructor. The existing comment claims Add unwraps the item, but the result is a backing list of HTTPCookie objects rather than StoredItem. That mismatch is tolerated only because the helpers accept either form. Anything that assumes StoredItem entries would behave differently on a clone.

My fix is to pass each cloned cookie through UnwrapOrNull before adding it, and to rewrite the comment to match. I prefer this to copying the raw backing entries directly, because cloning through the cookie keeps the element copies independent. The "OrNull" part presumably covers a null item, so a null should stay null rather than throw. That is worth checking, along with whether other paths still store HTTPCookie directly. A test should clone a list, including the read-only case, and confirm that the copy's backing entries are StoredItem, that cookie values match, and that changing a cookie in the clone leaves the original unchanged.